When the form is asked to roll its width or height to a size it already has (after rounding to the step), it does not return. It grows or shrinks one step past the target and keeps going, so the form runs away in size and the app appears to hang. Rolling to the current size should do nothing and return at once, and normal rolls should behave as they do now.

Both roll routines, the width one and the height one, round From_ down to a multiple of Step and compute LStopper the same way from To_. They then run a do-while that changes the owner form's Width or Height by Step, adjusts the panel when FRollControls is set, advances From_ and pumps messages. Because the test comes after the body, one step is always taken. When From_ already equals LStopper, that first step moves From_ off the stopper in the direction of Step. Each later step moves it further the same way, so the equality test probably never becomes true again. The form just keeps resizing. The existing comment even notes that one step is always taken.

The fix is to put the test first in both routines, turning each into a plain while loop with the same body. Rounding both ends to multiples of Step already lets the equality check hit exactly, so I keep that check as it is. In every case where the sizes differ, the step count stays the same: the height comment's example of 300 to 240 with Step -2 still takes 30 passes. I also rewrite the stale do-while comment in the width routine. A test should roll to the current size and check that Width or Height is unchanged and the call returns. It should also check that an ordinary roll still reaches the rounded target in the expected number of steps.